Saving the alarm speed with an empty field or non-numeric text such as "ten" throws, so the limit and settings are never saved and the alarm speed screen stays open. Decimal input like "80.5" is rejected outright. Invalid text should keep the old limit while the save still completes and the screen closes. Decimal values should be accepted.

Right now saveAlarmSpeed in both UIScript and MenuUIScript passes alarmSpeedTextField.text to int.Parse. An empty string, a word or a decimal throws before saveData runs. The rest of the method then never runs either, which is probably where the canvas gets hidden. The current rule test encodes this: after typing nothing and then "ten", alarmspeed stays at 27.7777777 (100 km/h) and alarmspeedcanvas still reads "canvas shown". I'll parse with float.TryParse instead. When parsing fails, I skip only the assignment to alarmspeed, so saveData, logging and the rest of the method still run. Catching the exception would also work, but it would repeat the same guard less clearly, and int parsing would still reject "80.5".

The test needs reworking. Every save now closes the canvas, so each typed value has to reopen it first with showAlarmSpeedCanvas. I'll check that empty text and "ten" both leave alarmspeed at 27.7777777 and hide the canvas. I'll also check that "80.5" saves as 80.5/3.6 within four places. The menu job test gets a matching empty-field case, and alarmIconText should still read "100 km/h" after it. TryParse follows the current culture, so dotted GPS strings need invariant formatting and a de-DE check.